When the right-hand line of the plot leaves through the top or the bottom before reaching MaxInput, its clipped end point lands at the wrong X. The endpoint should sit exactly where the line crosses the MinOutput or MaxOutput edge, so the drawn curve matches the real response.

Right now end.Y comes from dSlopeRight * end.X + oxyint. If it falls below MinOutput or rises above MaxOutput, end.Y is clamped to that output limit, but end.X is worked out by solving the line equation against MinInput or MaxInput. Those are input-axis values. Solving for the X where the line reaches an input level makes no geometric sense, so the clipped point does not lie on the line at the edge it is clamped to. The existing comment even says the line uses MinInput and MaxInput as target levels, which is the mistake itself. The fix is to solve with MinOutput and MaxOutput, so that X equals (limit − oxyint) / dSlopeRight. That matches the Y assigned on the next line.

A zero slope reaches these branches only when the intercept, where end.Y stays, lies outside MinOutput or MaxOutput. Another file has the same clipping with newEnd and intercept c. It probably has the same bug and needs the same correction. Its comment notes that a zero dSlopeRight would divide by zero. A test should use a steep positive slope and a steep negative slope, and check that the clipped point lies on the line at the output limit.